The Report partial class declares its component and data source fields piecemeal, each file next to the methods that use them. For example, the amount texts Text132 to Text140 and the AccountingOptionsEntity and PrintingVariableEntity sources sit beside their value handlers. That makes fields hard to find and easy to declare twice as the initialization is reorganised. Each field should be declared exactly once, in one consistent place, with the printed report unchanged.

In this file, the fields region declares twelve public Text fields: Text132 to Text136, Text138, Text139, Text175, Text177 to Text179 and Text140. It also declares the two data source fields, AccountingOptionsEntity and PrintingVariableEntity. The methods region below uses them through the amount handlers, which take the decimal count from AccountingOptionsEntity and the amounts from PrintingVariableEntity. Other partial files of Report follow the same pattern, for instance the one declaring Texte17 to Texte22, Text310 and Text158 to Text160. Meanwhile InitializeComponent is being split into numbered parts, such as InitializeComponent8 and InitializeComponent16, that build, place and register components across many files. A field declared in two partial files will not compile, so the declarations need one home, and the files that hold handlers should hold only methods.

I am removing the declarations here rather than renaming or wrapping them, because the handlers refer to these exact names. I still need to confirm that every removed field, and both data sources, are declared exactly once elsewhere. The summary blocks describing the FW to GH mapping stay in the region but now sit on no member, so I should check they do not raise misplaced XML comment warnings. A test should pin down that the project builds and that the amounts still print with the folder's currency decimals.